The Default master page does not write its own static markup. Everything after the head, including the body, the reco-mode script and the closing tags, comes out of a shared string resource. It is read by byte offset and length, and the text stops partway through a JavaScript string. Nobody can see or review that markup in the class. Any edit to the resource silently cuts the script or the page apart. I want the master page's literal markup readable where it is rendered, with no hidden offset coupling. The output still has to be correct UTF-8 HTML.

Right now the first constructor call checks `__initialized`. If it is false, it stores `ReadStringResource()` in the static `__stringResource` and sets the flag. `FrameworkInitialize` then calls `SetStringResourcePointer` on that shared object before `__BuildControlTree`. `__Render__control1` writes the doctype and html root inline and renders the head. After that it calls `WriteUTF8ResourceString(__w, 0, 1002, true)`, which stops in the middle of a script string. The code then writes the recoId and some further content. At the end it calls `WriteUTF8ResourceString(__w, 1002, 9559, true)` for everything that remains. The comments already warn that the two ranges must be contiguous and cover the whole resource, and that moving an offset breaks the emitted script.

That warning is the problem. The markup lives in a blob that nobody reads alongside the class, and the numbers 1002 and 9559 are the only link between them. I can't review the setRecoModeDll script or the closing tags from this file. A mismatched resource fails quietly, producing truncated JavaScript rather than an error. The same pattern appears in the ExceptionInformation page and in several user controls, so I'm removing it across the board, not only here.

The alternative the code itself offers is to keep the resource and just document the offsets better. That leaves the fragility in place. Instead, I'll write the literal text directly with `__w.Write`, the same way the doctype chunk at the top of the method is already written. The first chunk becomes the body opening, the script tag and the setRecoModeDll function, up to the open quote of `document.getElementById("`. The recoId output that follows completes that string, as it does now. The final chunk becomes the script close and the closing body and html tags. With the resource gone, `__stringResource`, the `ReadStringResource` call in the constructor and the `SetStringResourcePointer` call in `FrameworkInitialize` all go too. I'll leave the `__initialized` check and assignment as they are. The stale comments about the resource need rewording so they describe what the code now does.

Encoding is the subtle edge. `WriteUTF8ResourceString` pushed UTF-8 bytes straight out. `__w.Write` goes through the writer's response encoding instead. The meta tag still declares `text/html; charset=utf-8`, so its comment should now say that it must agree with the response encoding. I should probably confirm the application's response encoding is UTF-8. That matters most for the other controls, whose markup may hold non-ASCII text. The split point also needs care: the first literal must end exactly at the open quote, and the next literal must start exactly where the old range did. Otherwise the getElementById call is malformed.

Elsewhere, the ExceptionInformation page swaps `CreateResourceBasedLiteralControl(4549, 472, true)` for a plain `LiteralControl` holding the showErrorDetail script and the closing tags. Its constructor stops loading the resource but still loads the dependency list. The user-options control and the dialogue comprehension control get the same treatment, with their `WriteUTF8ResourceString` calls replaced by inline writes. Those pages also carry comments about resource pointers and shared blocks, and they need rewording.

A test should render a page using this master and check that the body contains a well-formed setRecoModeDll function, with the reco control's client id inside the getElementById quotes. It should also check that the document ends with the closing script, body and html tags. A second check should make sure the charset meta tag matches the actual response encoding and that non-ASCII text in the affected controls comes through intact. For ExceptionInformation, the rendered page should include the showErrorDetail script and well-formed closing tags.